Restoring an archived project from the server does not reliably bring its files back. The project record returns, but files archived along with it can stay archived, so the restored project looks empty or incomplete. A restored project should get back exactly the files that were archived with it. Files archived separately beforehand should stay archived. Several client screens also have no end-to-end coverage: the archive browser, administrative tools, settings, check in everything, reconcile project and registration. Tests should drive each of these screens against a live server so that a regression like this one is caught.

On the server, RestoreProject clears the project's archive entry. It then decides which files to unarchive by calling GetProjectVersion for the project at the project archive's timestamp, and it calls RestoreFile on each FileId that comes back. The server test for archive and restore only checks that the project name comes back. Nothing checks that the files come back too, which is how the problem went unnoticed.

The cause is probably in what GetProjectVersion reports at that moment. When a project is archived, each of its files gets an archive entry at the same time. The latest state of those files at the project's archive timestamp is therefore the archive entry itself, not a normal version. So asking for the project's version at that time is the wrong question for finding what to unarchive. The server already keeps a direct record of archived files: GetArchivedFiles returns FileArchiveMetadata with a FileId, ProjectId and Timestamp. I would rather walk those records than try to adjust the version query so it skips archive entries. The records say exactly what I need and depend on nothing about how versions are resolved.

The filter needs two conditions. The ProjectId must match. The file's archive Timestamp must compare ordinally at or after the project's. The timestamp condition matters because a file that was archived on its own before the project should stay archived after the project is restored. Only files archived with the project, or after it, should come back. I use String.CompareOrdinal on the timestamp strings. This assumes they are stored in a sortable form, which I should confirm. Because timestamps only appear to resolve to the second, the tests need NextSecond between steps. Without it, an earlier single-file archive could share the project's timestamp and be wrongly picked up. RestoreFile still receives the user's Login, the same as before.

The server test should go further than the name. After RestoreProject it should read the restored project's root folder and assert that the file names are x.txt and y.txt.

On the client side I want UI tests that drive the main form's menu handlers with the existing helpers: Call, Field, Get and the Dialogs answerer.

ArchiveBrowser is the case that exposes the server bug. It archives r.cpp, restores it through frmArchiveBrowse by picking the project node and the first file, then archives the whole project and restores it from the browser. The assertion is that the root folder holds exactly q.cpp and r.cpp. Having r.cpp go through its own archive and restore cycle first is what makes the old query's weakness matter.

AdministrativeTools adds a user with a random login through frmAdministration and checks that the user appears in the list. It then sets the administrator flag, updates, and confirms the flag stuck. Last, it deletes the user, answers the confirmation box with Yes, and checks through GetUsers that the user is gone.

The third test covers four things. Settings: a timeout of 20 shows up on the client as 20000. Check in everything: afterwards a.cpp is read-only locally and every file has an EditorId of -1. Reconcile: b.cpp is deleted locally and new.cpp is created; reconcile fetches b.cpp back with its server content and adds new.cpp to the server. Registration: entering a bad code shows the message "The registration code is not valid for this name." and the Register menu stays visible.